The direction wheel is out of step with the reading it draws from. The reading now produces fortune-direction guidance for seven purposes, starting with 総合 (overall), but the wheel still scores each spoke against an older set of four columns. Those columns do not match the sections the reading contains, so spokes show wrong or zero scores. The wheel should run over the same seven purposes, in the same order, with 総合 as the first column. It should keep the same eight spokes going clockwise from north.

Right now KimonDirectionWheel.Build walks ClockwisePalaces and, for each palace, walks Purposes. For each pair it takes the first HoiNav section with that purpose, then the first entry in that section for that palace. If either is missing the score is 0. Purposes still lists four values, Base, 恵方, HoiNav and Monthly. The reading composer now emits one HoiNav section per purpose across the seven-purpose set, so the wheel's columns no longer line up with real sections. The palace list also still uses the North/NorthEast… names, while the rest of the code now refers to palaces by trigram and number (Kan1, Kon2, and so on).

The simplest sound fix is to make the wheel's Purposes list match the composer's purpose order exactly: General, Wealth, Love, Negotiation, Health, Study, Travel. I could derive it from the enum's values instead, since the intended test checks that they agree. But an explicit list keeps the wheel's column order visible and deliberate. The clockwise ring becomes Kan1, Gon8, Shin3, Son4, Ri9, Kon2, Da7, Ken6, which is the same north-first clockwise layout under the new names. The doc comments also need updating: the count is now 8 × 7 lookups, Scores[0] is the 総合 score, and the missing-section example now uses Travel, the last column.

The existing edge cases stay as they are. A missing section or palace entry still reads as 0 and looks the same as a genuine 0, and duplicates still resolve to the first match. A test should build a real reading and assert three things: the wheel's Purposes equal the enum's values with General first, every spoke carries seven scores, and each spoke's first score equals that palace's score in the reading's first HoiNav section.